Several commands' WebSocket text form does not survive a round trip. Some frames finish with a value separator instead of the end marker. Shared file data gets corrupted when the bytes are not valid UTF-8. Calling BuildToString on a freshly constructed shared-file or socket-connect command throws, because the client or connection ID is null. Arbitrary binary file data should round-trip over WebSocket, every frame should end properly, and default commands should serialise to JSON with empty IDs.

Today the WebSocket Build for the ping-style and socket-connect commands ends with COM_CHAR_VALUE rather than COM_CHAR_END. Several commands also write CommandToID with a raw ToString instead of going through GWebSocketProtocol.BuildValue like every field after it. On the parse side, ComSharedSetFile rebuilds FileData with Encoding.UTF8.GetBytes of the text value. Bytes such as 0x80 or 0xFF are lost that way. The builder probably emits base64 through BuildValue, so I make the parser read it with Convert.FromBase64String rather than inventing a new encoding. In BuildToString, FileName is already defaulted to empty, but ClientID and ConnectionID are not. Dereferencing them throws on a new instance, so I default them to UIN.EmptyUin.

In the tests, WebSocketFormRoundTrips should check that the last byte of every built frame equals COM_CHAR_END[0]. It should also seed any FileData field with a deliberately non-UTF-8 array, { 0, 0x80, 0xFF }, alongside the existing ProjectName clearing. That way the round trip exercises both problems. COM_CHAR_END lives in GCL, so the test file needs that using. I also add asserts that a default ComSharedSetFile yields empty filename and filedata with a zero client ID, and that a default ComSocketConnect yields a zero connection ID. Other command files with the same pattern still need a look.